When the main window model asks to activate the Grid area, the request currently goes nowhere, because the window only handles the navigation and properties panels. Focus should move to the current page's grid, and only that page's grid, including right after a page change, when the new page's grid views may not exist yet.

ActivateArea_Handler currently switches only on SuperPanel and SubPanel. Every other area, Grid included, falls through and returns false, leaving it to the pages. The window model sits above the pages, so when it sends Grid nothing is aimed at the page that is showing. I want the handler to know who sent the message, so it needs the sender as a parameter. The two window classes that register with the Mediator pass sdr along instead of dropping it. If the sender is ViewModelMain and PageCurrent is not null, I resend the message through Mediator.SendAll with the page as sender, so that grid views which accept Grid only from their own page pick it up. Grid sent by anyone else, or sent when there is no page, still returns false.

The resend is queued with Dispatcher.BeginInvoke at Loaded priority and not run at once. After a page change the new page's views are probably not built or registered yet, so an immediate send would reach nothing. I capture the page before queuing and read ViewModelMain again inside the lambda in case it has been cleared by then. A test should check that Grid from the window model reaches the new page's grid after navigation, and that Grid from other senders is ignored.